The weather screen's code is harder to read than it should be. The forecast list field has a misleading name ("prevision" instead of "forecast"). The reset-event locals use inconsistent casing. The three forecast slots wrap the temperature in a redundant numeric conversion that the "today" line does without. The same kind of naming cleanup is being done across the other screens.

I want this screen tidied so names say what they hold and the forecast slots read like the current-day line. Nothing the user sees should change: the same temperatures, days, icons and loading behaviour.

Today the activity keeps the forecast in a field called weatherPrevision. It is a List<WeatherModel> that is replaced on a worker thread by WeatherService().GetByCity(defaultCity) while the UI thread blocks on a ManualResetEvent. If the list comes back null or empty, the screen hides the loading indicator and returns. Otherwise the first entry is treated as today. Three more entries are matched by calendar date to tomorrow, +2 and +3, and each slot fills its day label, its temperature rounded up with Math.Ceiling, and a Glide image. The city-list loading earlier in the file uses the same blocking pattern with a local named resetevent.

Nothing here is broken. The problem is readability. "Prevision" is not the word a reader expects for a weather forecast, and it makes searching for forecast handling harder. The lowercase resetevent local breaks the camelCase used elsewhere, and the other activities changing alongside this one already call theirs resetEvent. The slot code is inconsistent too. The today line calls Math.Ceiling on CurrentTemperature directly, but each forecast slot first passes the same property through Convert.ToDouble. That suggests CurrentTemperature is not already a numeric type, which it probably is.

I rename weatherPrevision to weatherForecast everywhere it is read or assigned, and rename both resetevent locals to resetEvent. I drop the Convert.ToDouble wrapper in the three slots so they match the today line. I considered going further by folding the three near-identical slot blocks into a helper that takes a day offset and the three views. That would change the shape of the method rather than just its names. I'd rather keep this pass strictly to renames and the redundant conversion, so nobody has to re-check the logic. The same goes for the UI-thread blocking with WaitOne inside PostDelayed. It is questionable, but changing it would alter behaviour, and that belongs in its own change.

The conversion removal is the only spot where behaviour could in principle shift. Since the today line already compiles with Math.Ceiling on CurrentTemperature, the property is a type Math.Ceiling accepts, most likely double. In that case the result is identical. If it turns out to be decimal, the decimal overload still yields a whole number, and the interpolated text for something like 21.2 should still read 22°. I'll confirm the property's type in WeatherModel before settling this. The null-or-empty guard stays as it is, so FirstOrDefault for today is still only reached with a non-empty list. Slots with no date match still keep their previous contents.

The field has no access modifier, so it is private. The rename should need no edits outside this class, but I'll search the project for weatherPrevision to be sure nothing reflects on or references it. The companion renames in the print-edition, preferences and news-detail activities are independent and need no coordination with this file beyond consistent naming.

A test should pin down the visible output rather than the names. Given a forecast list with today at 21.2 and entries dated tomorrow, +2 and +3, the current temperature and each slot should show the ceiling value with the degree sign, and the MAX line should be unchanged. A null or empty result should hide the loading indicator and leave the panel untouched. A list missing one of the future dates should leave that slot's previous text in place.